The game tests drive the GUI by calling control internals directly: pressing buttons through PressButton, double-clicking table rows through DoubleClickRow and DoubleClick, and answering message boxes through Answer. None of these goes through the mouse input path a player uses. Tests can pass even when a click on screen would fail, for example because a dialog sits on top, a control is hidden, or the main menu's start-up questions hold focus. The tests should operate the interface as a player does, clicking controls and answering dialogs by their visible buttons, so that they catch the bugs players would hit.

In this crafting test the research table rows are opened with table.DoubleClickRow. The planks recipe is started with planks.DoubleClick(). The save and exit prompts are answered by casting the focused screen to MyMessageBox and calling Answer with Yes or No. Each call skips input handling and focus, so the test checks the end state without checking that a user could reach it. I want every interaction to go through simulated mouse input. The mouse moves over the control's centre, the button is held for a frame, and it is released on the next frame. Shared helpers in InGameScreensTests will do this: Click, a ClickRow that takes a click count, and Press, which clicks the button carrying a given text.

For the table I use ClickRow with two clicks rather than calling Click twice. A row is not a control with its own centre, so the helper has to find the row's position. For the recipe I call Click twice in a row. A real double click should register as long as both clicks fall inside the double-click window, and that is worth checking by running the test. For the message boxes I press the button whose text is MyTexts.GetString(MyCommonTexts.Yes) or No. This also checks that the expected button exists on the dialog, which the Answer call skipped.

The other tests need the same conversion. Real input also brings side effects. The main menu asks questions on its first update, and those dialogs take focus, so an AnswerStartQuestions helper presses No until no message box has focus. Clicks take frames, so exact checks on ElapsedGameTime have to allow one frame of drift. Some boxes show Ok rather than Yes, and the text passed to Press must match what the dialog actually shows. The crafting test should still check that Carpentry appears after the first double click, that the logs are used up, and that 4 planks reach the bench's output inventory.